The field controls reach a field's column metadata through inconsistent, unclear names: some use `ae`, the text box uses `FieldColumn`. The memo field control should read its column's access type through the same single, plainly named member as the other controls, with unchanged behaviour.

Today `MemoFieldControl` checks `Field.ae`. If it is set and its `AccessType` is `ReadOnly` or `Registry`, it disables `InputControl`, because the input is a text box and those columns must not be typed into. The name `ae` says nothing about what it holds. The sibling controls are just as inconsistent: `RelatedEntityFieldControl`, `LookupFieldControl` and `FileLinkFieldControl` use `ae`, while `TextBoxFieldControl` uses `FieldColumn`. The aim is that every control reads the column through one member, `Field.Field`, so the wrapper exposes a single name for its column metadata.

I am only renaming the access here. The null guard on the column stays, and so do the two access types that disable the memo input. The other field controls get the same rename. The wrapper's member probably needs renaming as well, and any remaining uses of `ae` or `FieldColumn` still need a search. A test should pin down three things: a memo field on a `ReadOnly` or `Registry` column is disabled, one on any other access type stays enabled, and a missing column does not throw.